The test kit's contact simulation for 3D triggers only sees box colliders, so anything using a sphere collider never gets trigger messages in tests. It also treats a body that drops out of the bodies list as if it left every contact, and sends Exit for each one. Real physics does not do that when a body merely goes to sleep. Tests need 3D spheres to take part, approximated by the box that encloses them. A body missing from the list should keep its existing contacts quietly, with nothing sent about them until it is listed again.

Right now Step gathers the enabled colliders for the world. In the flat case that is BoxCollider2D; otherwise it is BoxCollider only. It then walks every body the bodies callback returns and builds the list of pairs that meet this frame. Any pair in touching that is still on but is not in the new list gets Exit. Everything else gets Stay or Enter, and touching is replaced wholesale by the new list. Two things fall out of that. A SphereCollider is never gathered, so it can never meet anything. And a pair is only ever re-found through a body in the current list, so when a body is left out its pairs vanish from the new list and get Exit, even though nothing moved apart.

For spheres, I widen the 3D gather to Collider and teach Box to describe a sphere as its enclosing cube. The center is TransformPoint of the sphere's center. The side is twice the radius times the largest absolute component of lossyScale, which is how a non-uniformly scaled sphere collider actually grows. The rest of Meet can then keep working on center and size unchanged. Widening to Collider also pulls in capsules, meshes and any other 3D kind. Box would send those to the BoxCollider2D cast. That still needs a look against the scenes the tests load.

For sleeping, I could change the bodies contract, or keep a separate memory per body. The simpler route reads straight off touching. Before the sweep, I take the awake bodies once into an array. Then I set aside, as asleep, every touching pair whose two sides are both on and where neither side's game object belongs to an awake body. Those pairs are excluded from the Exit pass. After Stay and Enter go out for the fresh pairs, they are concatenated back into touching. They get no Stay either, which matches "nothing is sent of them".

The check has to be "neither side is awake" rather than just "the body side is asleep". Pairs are stored as (mine, other), and the other side may itself be a listed body that moved. If either end is awake, the pair is re-evaluated normally, and the Exit check already looks in both orders. Pairs where one side has turned off are not kept as asleep. They drop out silently, the same as today, since the existing Exit pass only fires while both are on. When a sleeping body is listed again, its pairs are back in touching, so a still-overlapping pair continues with Stay rather than a second Enter.

I also update the Collide summary. It should say a 3D sphere uses the box around it, and that a body left out of the list sleeps, with its contacts standing and nothing sent until it is listed again.

A test should pin down several things. A sphere trigger overlapping a box gets Enter, then Stay. A sphere on a scaled transform uses the largest axis of the scale. Dropping a touching body from the list sends no Exit and no Stay. Re-listing it while still overlapping sends Stay, not Enter, and re-listing it after it has moved away sends Exit once. Turning one side off while asleep sends nothing.